Purchases grant their rewards inside the store code, so nothing else in the game can learn that a reward was given, or from what source. Other game systems, such as level completion paying out coins, need to hand out rewards the same way. Rewards should be granted in one shared place that announces every grant together with its source, and in-app purchases should go through it.

Today IAPService holds PlayerData and runs its own private Grant switch for each reward of a completed purchase, the main Reward followed by ExtraRewards. That switch handles cloth items, gems, coin multipliers and prestige-like multipliers, and it handles no plain add-to-coins case. Nothing is emitted per reward. The store only fires IAPCompleted for the whole item. A level-completion coin payout would need the same logic, and copying the switch there would let the two drift apart.

So I'm moving the switch into a RewardService that IAPService injects in place of PlayerData. The service gains an addToCoins case and publishes each grant with its IncomeType, here Purchase. IAPService then only loops and calls Give. The loop order and IAPCompleted stay as they are. A test should buy an item with extra rewards and check two things: that each reward is applied to the player once, and that each one is emitted with the Purchase source before IAPCompleted fires.